Our test of a student scoring a task and showing up in the class ranking works only at the network-route level. It posts scores and use time straight to the server and reads back raw rank and task records. It never shows that a student can open the task, study its lore point and then see their place and score on screen. The teacher's view of class progress has no test at all. I want tests that go through the real screens for both the student and the teacher. Without them, regressions in how scores are built up and shown can slip through.

The current test logs in as the student on 13900000002 and calls Routes directly. It sends a source score of 5 for task 7, lore point 1001, part 1, then a use time of 120. It sends the same score again and expects DuplicationData, and it sends one against task 8 and expects failure. Then it checks GetTaskRank: the order is Zhang Wei then Wang Fang, the top entry has TotalScore 5, UseTime 120 and no LorePointID. It also checks GetUserTask for CurrentSrcPoint 1 of TotalSrcPoint 3. All of that is server behaviour seen through the client API. None of it touches the views a student or teacher actually uses.

So I want to replace it with a student flow driven entirely through app.Lines. The student opens the task tab through the existing TaskTab helper and clicks the task card's Ico, which opens TaskDetails. They toggle lore point 1001 to reach the library, wait so the reading time registers, and go back with UI/Title/BackBtn. Then they switch to the ranking tab, NavTags/Item (1), and dump the screen. In this flow the library text should score 10 × 0.5. The dump should show rank 1 in the RankNum rich text, "50.00/100" as the score, and "Wang Fang" as a name. The dump is also logged so failures are readable. One thing the screens alone do not show is whether opening and leaving the library records use time exactly once. I pin that with a check that the server store's loreusetimes table has a single row.

The teacher side needs seeded data rather than a replayed student session, because that keeps the test short and the numbers predictable. I add sourcescores rows for uid 2 on task 7 and lore point 1001. They cover source types 1, 2 and 7 with scores 5, 2 and 3, which makes 10 in total. The teacher logs in on 13900000001 and opens the Class tab. They pick the second ClassInfoItem, which is class 11, open 学习详情 from the Plus menu, and pick the ClassTaskSmallItem for the 学+练 type. I assert the average completion and average score banners both read 50.00 (percent and 分). Then I go through TaskTitle into TaskListView, open the task item, and assert the percentage reads "50.0%".

I am not keeping the duplicate-score and wrong-task assertions in this UI test. Those are server rules, and they probably belong closer to the server, so I still need to check whether other tests cover them. The exact rich-text strings are brittle, and that is on purpose. They include the size tags, the 第…名 wording, two decimals on the score and one decimal on the list percentage. Changing the formatting should be a conscious decision.

This depends on the harness supporting things the old test didn't use. It needs toggle commands by path or by lore id, a "dump" of the live UI tree, and direct access to app.Server.Store for both seeding rows and reading tables. If any of those are missing, the App helper and the fake server need work alongside this change. The SentTask fixture must also still describe task 7 with lore point 1001 in a way that makes 10 points equal 50%.

What the tests should pin down is the complete path. For the student, reading the lore text turns into a half score, a single use-time record, and the expected rank line and score on the ranking tab. For the teacher, seeded scores are averaged into the class summary and the per-task percentage. Both paths are checked through the text a user actually sees.